The extractor base class has been reorganised. Licensing state now sits in a separate object, and the loaded document is reached through a property, not a raw field. The sensitive-data detection code still uses the old members, so it no longer builds. It needs to be brought in line with the new layout without changing behaviour. Detection results must still report the source file name, page counts and licence information exactly as before.

This class wraps a text extractor, held in m_TextExtractor, and talks to its base extractor in a few places. The licence info property returns apiState.GetLicenseInfo(). Detection results take FileName from m_TextExtractor.m_Document.Source. The detected-text handling reads apiState.isRegistered. After the detection loop, two calls go to apiState.SetRemainingPagesCounter and SetRemainingMillisecondsCounter. The pages value passed there is (endPage - startPage) + 1. All of these depend on the old shape of BaseExtractor, and that shape is being replaced.

The fix is a direct retarget, not a redesign. The licence calls go through the licenseManager member of BaseExtractor, which has GetLicenseInfo, IsRegistered, SetRemainingPagesCounter and SetRemainingMillisecondsCounter. The file name comes from the Document property's filename. I could add forwarding helpers on the extractor so this class stops reaching through casts. But the casts to BaseExtractor are already the pattern here, and keeping the same call sites keeps the change small and easy to review. The arguments, the conditions around them and the page arithmetic stay exactly as they are. The behaviour of this class should not move at all.

I still need to check two things. First, that Document.filename holds the same value Source did, meaning the path the caller loaded, including when the document was opened from a stream. Second, that licenseManager is reachable from this assembly now that the interfaces and enums are being made public. Other users of apiState and m_Document probably need the same update. A test should load a known file, run detection over a page range, and confirm that FileName, NumberOfPagesInDocument and NumberOfProcessedPages come out as before.